In the lists management window, the button for editing an item is labelled "Apri" (Open), not "Modifica". The new and delete buttons get no localized label from code. When the user deletes a row, the confirmation dialog shows only the generic "Attenzione" instead of asking whether to delete the selected item. The buttons need proper localized labels "Nuovo", "Modifica" and "Elimina", and the delete prompt should clearly ask for confirmation.

Right now the window's localization method sets `btnModifica.Content` from `Strings.BtnApri`, which is the wrong verb for an edit action. It never assigns text to `btnNuovo` or `btnElimina`, so those probably fall back to whatever the XAML holds. The delete handler builds a `WndMessageBox` with `FinestraDiConferma = true` and `Testo = Strings.Attenzione`, so the user sees a bare warning word without being told what is being confirmed. The cause is simply missing resource strings: the typed `Strings` wrapper has no entries for new, edit, delete or a delete-confirmation message.

I'll add `BtnNuovo`, `BtnModifica`, `BtnElimina` and `ConfermaEliminazione` to the .resx. I'll regenerate the designer accessors so they follow the existing `ResourceManager.GetString` pattern in alphabetical order. Then I'll point the window at them. Reusing `BtnApri` or `Attenzione` is the existing workaround and the reason for the confusion, so dedicated keys are better. Any other culture-specific .resx files should probably get the same keys, or they will fall back to the neutral Italian text. The delete flow keeps its null-selection early return and dialog logic unchanged. A test should check that the three buttons get the expected captions and that the confirmation text asks about deleting the selected item.